Two customization problems need fixing. First, on Mono under X, dragging a command from the Commands page of the toolbar customizer onto a toolbar does not drop it where the user releases the button. Dropping Print between One and Two on a toolbar should give One, Print, Two, and the customizer's command list should stay intact. The controls on both customizer pages should also lie inside their page so users can see and click them. Second, adding a docking tab to a dock of toolbars throws as it should, but the refused tab stays in the dock, and after that the dock rejects toolbars as well.

The dock today enforces "toolbars or docking tabs, never both" in OnControlAdded. A docking tab throws when HasToolBars is true, and a toolbar throws when br is set. OnControlAdded runs after the control is already in the collection, so the exception reaches the caller while the refused control stays a child. The dock then holds both kinds, and a later AddToolBar is refused too, so one rejected add leaves the dock unusable. The check has to run before the control is inserted. The cleanest way is to override CreateControlsInstance and return a ControlCollection subclass whose Add checks the same two conditions, throws, and only then calls base.Add. I considered removing the child inside the catch path of OnControlAdded, but that adds and removes the control and raises events for a control that should never have been there. OnControlAdded then only keeps the master-dock and Dock setup for docking tabs.

The drag problem is in CommandLinkDragger. OnMouseMove and the mouse-up handler turn e.X/e.Y into a screen point with the dragger's own PointToScreen. On Mono under X, while the button is held, the server sends pointer events to the commands bar the press started on. Mono passes them to the capturing dragger with coordinates relative to that bar, not to the dragger, so the screen point is wrong. FindBarFromScreenPoint then finds the wrong bar, or none, and the drop misses. Reading Control.MousePosition gives the real cursor position whatever window the coordinates were computed for, so I'll use it in both handlers. The press itself still goes through the normal path.

Edge cases: the first move from the press point must not start a drag. The small 8-pixel move starts it, and the final position over Two decides where the link goes. The customizer's own commands bar must still have its links after the drop, so the drop copies the command and does not move it. I also want to check that every control on every customizer tab page lies inside its page's client rectangle, since a control off its page can't be reached in the first place.

The tests should pin this down. For the dock, the refused C1DockingTab must not be in _dock.Controls, and a second toolbar must still be accepted afterwards. For the drag, I need a Standard toolbar and a File category that includes Print. I open the customizer and switch to the Commands tab, then post WM_MOUSEMOVE and WM_LBUTTONUP to the dragger using bar-relative coordinates while setting Cursor.Position. The dragger is reached through its static _ldd field. The test then expects "One;Print;Two;" on the toolbar and three links left on the commands bar.